The directory-creation wizard test builds the wizard on a bare mock upload service. That no longer matches how the wizard is wired in the app. The test should drive the wizard through the same layered upload service the application uses, configured with a document-type cache validity, so it exercises realistic behaviour.

Right now the test builds a CreateDirectoryNavigationWindowViewModel straight from a DcoUploadServiceMock(null) and an AppDataService. The mock gets no options, and the wizard talks to it directly with no retrying layer, flow controller or document-type cache in between. The wizard probably expects the insistent wrapper now, which depends on AppSettings and the cache service. If so, the test either fails to reflect real behaviour or hits null settings.

I'll build one IOptions<AppSettings> with DocTypesCacheValidityTimeSpanSeconds set to 60. I'll pass it to the mock, the StaticUploadFlowControllerService and the DocumentTypeCacheService, and wrap them all in DcoUploadServiceInsistent. Sharing one options instance keeps the settings consistent across the layers. The AppDataService keeps its own null-argument mock, since only the wizard needs the full stack. The test should still find "Musterholz GmbH" and "Test SD" in CompanyItems and proceed as before. Whether the other constructor parameters accept these options needs checking.